The app's HTTP upload helpers no longer line up with the rest of the project. Their catch blocks log web failures through the old in-project helper, while other code is moving that logging to the shared jaltatro library. `EvnetecUploadFiles` also still takes a file entity type that no longer matches the one used elsewhere. The file should compile against the shared library. Upload failures should keep being logged with the same context messages, and the retry and stop behaviour must stay as it is today.

Today each upload path in this helper class catches `ex2` and passes it to `IxvoRix.Helper.HttpHelper.WebExceptionLogger` with a Chinese context string ("上传文件网络错误" or "上传文件网络异常"). After that call, the code either reports the interrupted offset `i` or increments `reuploadCount` and retries while it is `<= 2`. The same logging call is being moved project-wide to `jaltatro.HelpWindows.HttpUtilize.WebExceptionLogger`, in MainWindow, the screenshot code and the resource-association code. This file has to follow so there is one logging path. The old helper is probably being retired; whether anything else still uses it needs a look.

The swap is mechanical. I keep the same `logger`, exception and message arguments, so the logs read the same and the retry/stop logic after the call is untouched. I add `using jaltatro.HelpWindows;` but still write the fully qualified name at each call. That matches the other files and avoids any ambiguity with a leftover `HttpHelper`. I also change the `files` parameter of `EvnetecUploadFiles` from `EvnetecFileEntity` to `BjyFileEntity`. MainWindow now calls `EvnetecUploadFileImg`, so the naming around these methods is shifting. I still need to confirm that `BjyFileEntity` has the members this method reads and that every caller passes that type.

No behaviour should change. A test should force a failure during a segment upload and check three things: the new helper receives the same message text, the stopped result still reports the segment start `i` as the resume offset, and a third consecutive failure still ends the retries.